When the add-in runs where kernel32 is not available, as under Mono, the call that opens the power-management driver fails with an exception about the missing native library or entry point, instead of simply reporting that the driver could not be opened. On such platforms the add-in should treat the driver as unavailable, the same way it does when the open fails on Windows. The callers already handle that case, so the add-in should keep running rather than crash.

Right now CreateFile is a public extern bound straight to kernel32.dll through DllImport. On Windows, a failed open returns the invalid handle value, and callers already check for that. Where kernel32 cannot be loaded, the runtime throws DllNotFoundException, or EntryPointNotFoundException if the library loads but the export is missing. Nothing catches that, so the path that opens the driver, probably the gAcpiVpcDriverName device, ends in an unhandled exception instead of a graceful "not available".

I want to keep the public name and signature so that no call site changes. So I rename the extern to a private CreateFileNative, set EntryPoint = "CreateFile" so it still binds to the real export, and add a public CreateFile wrapper with the same parameters that forwards to it. The wrapper catches only those two exception types and returns Const.InvalidHandleValue, so callers reuse their existing failure branch. A broad catch would also hide marshalling or argument errors, so I am not using one. A platform check up front would guess at the runtime rather than respond to what actually fails. The marshalling attributes stay on the native declaration only.

I still need to check that every caller compares against Const.InvalidHandleValue and not against some other sentinel. I also need to check whether the other kernel32 imports, such as CloseHandle and any DeviceIoControl, need the same guard. A test should show that a missing library gives the invalid handle, and that on Windows the wrapper returns exactly what the native call returns.